The CSV line builders in the export classes each put the formatted line into a local variable and return it on the next line. The extra variable adds noise. The methods should return the formatted line directly, and the output must stay exactly the same.

Right now the SEAK export's line method substitutes an empty SeakExportCsv when the record is null. It then formats the booking date, the time, the criteria and the decimal amounts into _CsvZeile, stores the result in csvZeile and returns it. The future-prices export does the same with its own local, and so does the export that builds a zeile from gross turnover, account and VAT. The temporary never gets inspected, changed or logged before it is returned, so it only lengthens each method. That is why I'm removing it and returning string.Format directly.

This is purely a style change. The arguments, the format strings, the null fallback and the order of the fields stay exactly the same. The alternative would be to restructure the formatting helpers, but that goes beyond the point of this cleanup. Any existing test comparing a whole generated line, including the line for a null record, should keep passing unchanged. Other export classes probably follow the same pattern and still need a look.